The calculation engine picks the wrong branches for several options. Choosing to keep one's own rate, own principal, own released amount or own installment value, or choosing "no value" for the price target, runs a different path than the documentation describes. The operation-value target also does not line up with the member callers use. Separately, the gross-percentage installment mode produces installments whose present values do not add up to the gross value, and equal weights do not give the level installment. Both problems give wrong loan figures, so each option must do what it says.

Many selectors in this calculator compare the configured mode against enum members whose names do not fit the branch behind them. The rate setter keeps TxJurosAP as it is when the mode is ClTaxa.C_ClcNenhuma. The principal routine keeps OptionAmount when TpClcOpCz equals ClPrincipal.C_FatorPriceSobreVlrOPM, a name that points to a price factor and not to "use the value given". L_ClcLib skips all derivation for ClLiberado.C_IgualPeloFinanciado. The price paths and the installment-value routine do nothing for ClTpValor.C_IgualLibeOP. The "pass the installment value, do not divide" branch keys on ClParcela.ParcelaCheia. The target logic keys on ClVlrMeta.C_MtOperacao.

My reading is that each "leave it as supplied" branch belongs to the "own value" member of its enum: C_PropriaTx, C_ProprioPricipal, C_ProprioLiberado, ProprioVlrPar. The price target's "do nothing" case belongs to C_Inexistente. The operation-value target is C_MtPrincipalOP, which the new test helper and the example program set when they want the meta on the operation value. So the fix is to point every comparison at the right member. The doc comments that name the old members change with them, so the text and the code stay in step. The C_MtPrincipalOP change touches three places: zeroing, the returned target and the iteration branch that calls ComputeOperationValue. Missing any one of them would make the meta half-work. The refinancing sum over Liberacoes reads t.VlrLib. It should read ReleasedAmount, which is probably the current name of the released amount on Liberacao. I still need to confirm that before I rely on it.

I do not want to remap the enums themselves or add aliases. Callers and the tests already pick members by their meaning. Rewiring the enum values would quietly change how stored or serialized settings are read. Fixing the comparisons here is smaller and easier to check.

The second defect is in the gross-percentage installment branch. Each share of vm_VlrBruto, weighted by Cp_VtPerc, goes through the financial factor with Matemati.FinancialReturnType.Periodo. The call receives the raw day count from DtBase to the due date, and only its result is divided by vm_VlrPer. That is a misplaced parenthesis. The exponent should be days over the period length, and the factor itself should not be divided. As written, the factor is hugely overstated, then shrunk by a constant. Rescaling to the total then hides the constant, but the time shape stays wrong. The fix moves the division inside the call in both places: the first pass that builds vm_Total, and the rescaling pass that rounds to 2 decimals. Both must change together, or the rescale uses a different factor than the accumulation. I am also updating the comment to say that the installments' present values sum to the gross value, which is the stated intent.

Edge cases: the branch still falls back to RequestedAmount when OptionAmount is zero. The period length comes from CalcUtil.InterestPeriodDays, so daily and monthly periods both pass through the same division. A due date equal to DtBase gives an exponent of zero and a factor of one under the corrected form, where the misplaced parenthesis gives one divided by vm_VlrPer. For the rate setter, a zero or negative operation value still gives 0.

Tests should pin down these points. A 12-installment loan of 10,000 at 2% a month, with IOF and a 150 TAC financed and the meta on the operation value, comes out with TxJurosAP at 2. The installments discounted at that rate equal OptionAmount. OptionAmount equals the released amount plus IOF plus TAC. The gross-percentage mode with equal weights reproduces the level installment of the IRR mode. I would add a case per "own value" member to show the supplied value survives the calculation.